On a Huddle design, the BMA CT-H's placed loudspeakers lose their unit addresses. When the configuration sets up its addresses, each CT-H speaker output is re-rooted under the configuration's own address. It no longer sits below the CT-H unit, and this carries through save and reopen. The configuration's lookup and assignment by device address also skip the CT-H speakers entirely, so nothing at their address resolves. Each speaker should keep its address on the CT-H and also have a separate room address under the configuration. Both should survive save and reopen, and both should be findable through the configuration.

When the configuration refreshes its children's addresses, the loop over `_CTHSpeakerOutput` calls `o.SetLocationNodes(LocationID.IDNode)` on every output with no condition. That rewrites each CT-H speaker's `LocationID` so it hangs off the configuration. Until now `RoomLocationID` on `CBMACTHSpeakerOutput` was only another name for `LocationID`, so there was nowhere else for the room address to live. The rewrite therefore destroyed the unit address, the one below `huddle.BMACTHDeviceProps[0]`. The configuration's `GetLocalObject` chain and its `SetLocalObject` chain cover `BMA360Speakers` and `BMACTSpeakers`, but neither lists `CTHSpeakerOutput`. A device address pointing at a CT-H speaker falls through to null or false.

The fix has two sides. The output class now keeps `RoomLocationID` as its own field, copied in the copy constructor and written to XML beside `LocationID`. Its `GetLocalObject` returns itself when asked for the room address, and its `SetLocalObject` treats the room address as the unit address. With that in place, the configuration side should stop overwriting the unit address. I re-root the unit address only when `IsRoomModelChannel(o.LocationID)` says the output really is a room-model channel. Otherwise I leave `LocationID` alone. Either way I assign `o.RoomLocationID = PlacedRoomAddress(o, Constants.EDataType.CTHSpeakerOutput, o.ID)`, so the speaker always gets an address below the configuration.

The class itself offers another route: call the new `SetRoomLocationNodes(LocationID.IDNode)` on each output, which builds the address through `RoomObjectTree.RoomAddress`. I prefer `PlacedRoomAddress` because the configuration is where placement is known. Using it keeps the CT-H speakers in line with however the configuration places its other children. Whether `PlacedRoomAddress` and `RoomAddress` produce identical nodes for this data type is worth a quick look, but the configuration-level helper is the one that knows the placement.

For lookups, I append `CTHSpeakerOutput` to the end of both concatenated chains, after `BMACTSpeakers`. The lookup takes the first non-null result, and the setter short-circuits on the first true. Putting the CT-H outputs last means no existing type loses an address it already answered. A query for the room address now reaches the output through its own room-address check. A query for the unit address reaches it through the usual prefix match on `LocationID`. Designs saved before `RoomLocationID` was written to XML will probably load with an empty room address. That is harmless, because the output's own check requires a non-empty `IDNode`, and the refresh loop assigns a fresh room address anyway.

Elsewhere, the child-index exceptions need `ePT_BML_SPEAKER` added next to the BMA 360 and BMA CT speaker types, so the CT-H speakers also add 1 to their computed index. Without that, the export would not number them the way the other placed speakers are numbered.

The tests should pin down three things. First, on a Huddle project, every `CTHSpeakerOutput` has a `LocationID` below the CT-H device's and a `RoomLocationID` below the configuration's. Second, the string form of both addresses is unchanged after another save, close and reopen, which guards against the refresh loop clobbering them on load. Third, exporting a fresh Huddle design produces `GlobalAllocation.txt` rows "51,1" and "51,2", one per speaker under its own number.